The ticket messages grid breaks in a few ways. Rebuilding it can trip over a stale current cell. The column width lookup uses the wrong casing for the type column. Saving an attachment runs asynchronously, so completion handling is unreliable. The messages view should rebuild cleanly, and attachment downloads should finish predictably before follow-up processing runs.

Right now the messages grid method sets the DataSource to messagesList, strips the old buttonAttachment column, recolors cells, and sets the width of Columns["Type"]. The bound column is probably named with a lowercase "type", so that indexer returns null and the width assignment throws. Removing columns while a cell in them is still current is also risky in a DataGridView. Clearing CurrentCell first avoids that, and it matches what I'm doing in CreateDataGridTickets in the tickets form.

For attachments, DownloadFileAsync returns immediately and depends on a completed event whose wiring I still need to check. I'll switch to the blocking DownloadFile and call DownloadAttachmentCompleted(webClient, null) directly afterwards. That handler must then tolerate a null event-args argument, and I need to confirm it isn't also still hooked to the client's completed event, or it would run twice. The call blocks the UI thread for large files, but the flow becomes deterministic, and failures fall into the existing catch. Tests should cover rebuilding the grid twice without an exception, the type column width being 100, and the completion handler running once after a download.